When a DICOM printer is selected in the printer settings tab, the tab syncs the model combo to that printer. That unconditionally overwrites the printer's name with "DP: " plus the model name and rebuilds the printer list. A custom name is lost just by viewing the printer, and the list loses the current selection. Selecting the printer's own model should change nothing. Choosing a different model should still update it while keeping that printer selected.

Right now the CurrentPrinter setter walks comboBox_Model.Items and sets SelectedItem to the model whose Guid matches value.ModelGuid. That raises comboBox_Model_SelectedIndexChanged. Whenever CurrentModel is non-null, the handler writes the model Guid and a "DP: " name into CurrentPrinter and calls UpdatePrintersCombo. So simply showing a printer renames it and rebuilds the printer combo, even though the model never changed. After the rebuild, the printer that was being edited is probably no longer the selected one.

I'll make the handler act only when CurrentPrinter.ModelGuid differs from CurrentModel.Value.Guid. That covers the programmatic sync from the setter and a user reselecting the same model. I'd rather guard in the handler than unhook the event inside the setter, because the handler is the one place the write happens. When the model really changes, I keep a local reference to CurrentPrinter before UpdatePrintersCombo and assign it back afterwards, so the edited printer stays selected. Reassigning re-enters the setter and re-selects the model. The Guids now match, so the guard stops the recursion. The setter's comment needs the new condition. A test should check two things: displaying a printer leaves its name untouched, and switching the model renames it while keeping it selected.